When importing areas from a query, each area that already exists in the drawing gets a per-row choice. Today, choosing "Atualizar" (update) actually skips that area, so the user asks for an update and nothing changes. The choice to leave an existing area untouched should be "Manter" (keep), and only that choice should cause a skip. The Imovel check that exactly one area is imported must follow the same meaning, so what the form accepts matches what gets imported.

Right now two places decide what an existing area's row means, and both compare the row value against "Atualizar". `Options` puts an area in `Skip` when it is `Existing` and its "r" + index answer is "Atualizar". `Validate` rejects Imovel mode unless the count of new areas plus existing areas not answered "Atualizar" is 1. So "Atualizar" behaves as "leave it alone", which contradicts its label. The doc comment on `Options` even calls the skip option the "second choice", and the comment above the `FormRequest` uses "Atualizar" in its example.

I am changing the value that means "skip" to "Manter" in both spots together. If I changed only one, the form could accept an Imovel answer and then import a different number of areas than it counted. I also need to update the comment example and the `Options` summary, which should now call the skip option the first choice. The row field definitions that build each row's choices come earlier in this file, and they probably need "Manter" offered as the first option, with "Atualizar" meaning re-import. I still need to check that, along with any default selection. A saved answer holding the old "Atualizar" value will now mean import instead of skip. That is the intended meaning, but stored answers should get a look.

Tests should check that an existing area answered "Manter" lands in `Skip` and one answered "Atualizar" does not. They should also pin the Imovel validation: one new area plus one existing area set to "Manter" passes, and two new areas plus one existing area set to "Manter" still count as 2 and get the error message.